The wrapper methods around the VMR filter (EgaliseAlpha, SetAlpha, GetZOrder, SetZOrder, the output-rect calls, PrepareToBlend and the z-order switching code) return bare negative integers such as -2147467259 and -2147467261 when no filter is present. Readers can't tell these are standard HRESULT failure codes without converting them to hex. I want those results written with their usual HRESULT names, matching what the camera code elsewhere is moving to. Callers must see exactly the same numeric return values, including MoveOuputRect's distinct null-pointer code, because they compare against them.

Today every guard in this class that finds pVMRFilter null returns a raw literal. Most return -2147467259, which is 0x80004005, the generic failure HRESULT. MoveOuputRect alone returns -2147467261, 0x80004003, the invalid-pointer HRESULT. The same literal also seeds local result variables, as in EgaliseAlpha's initial num. It is also the fallback on the right-hand side of null-coalescing calls like pVMRFilter?.SetAlpha(...) ?? (-2147467259), and on the null branch of the ternaries that choose the z-order for the selected stream.

Nothing is functionally broken. The problem is legibility. A decimal negative number tells a maintainer nothing, and it is easy to mistype one digit and get a different failure code that still compiles. The camera settings code, for example GetBrightnessRange and the sync-filter callback setter, is being changed to use named codes too, so a consistent vocabulary across the project is the goal.

I'll use E_FAIL for 0x80004005 and E_POINTER for 0x80004003, the conventional names. I'm not collapsing everything into one code. MoveOuputRect returns the pointer error while its siblings return the generic failure, and some caller may rely on that difference. So I keep each site's exact value and only change how it is spelled. I'm also not turning the null checks into exceptions or changing the method shapes. These methods follow a COM-style int-return contract.

On mechanics, the names need to be compile-time int constants reachable from this class. The other file uses the same names, so they probably live somewhere shared. I still need to check where they are declared, or declare them, so that both classes resolve the same definition rather than two copies that could drift. With a const int, the expression pVMRFilter?.SetAlpha(...) ?? E_FAIL still types as int, because the left side is int? and the right side is int. The parentheses that the negative literal needed can go. The ternaries in the two z-order switching blocks already have int on both branches, so they are unaffected. If the project has other helpers that accept or compare these raw values, they deserve a look for the same cleanup, but that is outside this class.

Edge cases are limited to value fidelity. E_FAIL must equal unchecked((int)0x80004005) and E_POINTER must equal unchecked((int)0x80004003). If either constant is defined from an unsigned hex literal without the unchecked cast, it won't compile as int, or it will change sign. I also check that EgaliseAlpha still returns early on a null filter and otherwise continues into the alpha loop with num starting at the failure code. The two PrepareToBlend overloads must keep their separate null handling: one uses the null-conditional form, the other uses an explicit local filter copy.

A test should create the wrapper with no VMR filter attached and assert the exact integers. SetAlpha, SetZOrder, GetOuputRect, SetOuputRect, EgaliseAlpha and both PrepareToBlend overloads should return -2147467259. GetZOrder should return it with order set to 0. MoveOuputRect should return -2147467261. A second assertion should pin E_FAIL and E_POINTER themselves to those hex values, so a future edit to the definitions can't silently change what callers receive.